When a branch (filial) releases vacation receipts for the last periods, other branches' vacation records still use up the period count. The branch's own records can then be left unreleased. Only the current branch's records should count toward the limit, as the permissions form already expects.

The release loop sorts every Ferias record in descending order and walks them while `i < limite`, where `limite` comes from `PeriodoHelper.DefineQuantidadePeriodos`. Records whose employee is missing, or whose employee belongs to another filial, are skipped with `continue`, but they still advance `i`. So if the newest records belong to another branch, they consume the whole allowance and the current branch gets fewer releases, or none. I'll keep a separate `liberadas` counter that the loop condition checks and that only goes up after the branch check passes. I could filter the array by branch first, but that means a second pass with the same employee lookups. The counter is the smaller change. Records with a null employee stay uncounted.

For the test, the existing `LiberaFeriasDaFilialSemContarOutraFilial` scenario already sets this up: Bruno Lima holds the two latest records and moves to filial 2. I'll turn its body into a generic helper constrained to `Form, new()`. I'll run it against both `PermissoesFilialForm` and `PropriedadesFilialForm`, probably the form with the faulty loop. The test must show that filial 1's records are still released.